This trigger source file has a stale Utilities import, and its bare `Log.Write.Debug` call at trigger completion no longer binds reliably to the logging class. It needs to compile cleanly and keep writing the "Trigger … completed" debug entry to the application log.

When a trigger completes, the code formats "Trigger {0}\{1} completed" from the project and trigger names. It writes that to the console, calls `Log.Write.Debug("Trigger", message)`, and then sends the trigger log message. The file sits in `SolviRia.FinalBuilderServer.ServerAPI`. Other code imports a `SolviRia.FinalBuilderServer.Log` namespace, so the simple name `Log` probably resolves to that namespace before the `Log` type brought in through the `using` of `Logging`. That would break or confuse the call. The `using SolviRia.FinalBuilderServer.Utilities` also looks unused here, so I am dropping it.

I could add a `using` alias, as another file does with `X_Log`. For a single call site, though, qualifying it as `Logging.Log.Write.Debug` is the smallest clear fix. I am making the same change at the other bare `Log` call sites that are being cleaned up alongside this one. A test only needs to confirm that the code builds and that a completed trigger still logs the same debug text under the "Trigger" category.